When the user picks a language other than the one the application is running in, the password/permissions control translates only its password label. The username label and every permission checkbox (autogen, configuration, add/remove devices, clear counters, move popups, part manager, program options, realtime, reset defaults, gross change limit/tolerance graphic, restore system tray) stay in the old language. The same thing happens to the outputs and sensors labels in another control. Every label these controls translate should follow the chosen culture, so the screens are never half in one language and half in another.

Translate(ResourceManager, CultureInfo) in this control passes culture to GetString only for lblPassword. Every other lookup uses the one-argument GetString overload. That overload resolves against the current UI culture, not the culture the caller asks for. So when the requested culture differs from the thread's UI culture, the password label comes out in the right language and the rest fall back to whatever CurrentUICulture is. It looks like the lines were copied from the first one and the argument was left off.

The fix is to pass culture to every GetString call in the method. I could set Thread.CurrentThread.CurrentUICulture before calling Translate instead, but that hides a side effect in the caller and leaves the culture parameter doing almost nothing. Passing the argument keeps Translate self-contained and matches what the password line already does. A null culture still falls back to the current UI culture through the overload, so callers that pass null behave as they do today.

The other control has the same bug: _lblInputs uses culture, but _lblOutputs and _lblSensors do not. That needs the same treatment, and I should probably look over the other Translate implementations for this pattern too. A test should set CurrentUICulture to one culture, call Translate with a different culture that has its own resources, and assert that every translated control's Text matches that culture's strings. It should not check only the first label.